On the vouchers screen with no search text, going to the previous page only shows the earlier page's rows when stepping back to page 1. On any other page they are added to the rows already on screen. The earlier page should replace the visible rows.

In the unfiltered branch, GetPreviousPage decrements CurrentPage and then dispatches PopulateRecords through Application.Current.Dispatcher.BeginInvoke. The current comment describes how this behaves: PopulateRecords starts a fresh list only for page 1 and appends for any other page. That is probably right for GetNextPage, but going back from page 3 to page 2 leaves the old rows in place and adds the page 2 rows after them. I also need to check that PopulateRecords builds a new collection when VouchersList is null and does not throw on it.

I don't want to change the page-1 rule inside PopulateRecords, because GetNextPage shares it and its append behaviour should stay. The smaller fix is to set VouchersList to null in GetPreviousPage before dispatching, and to update the comment so it says the earlier page replaces the shown rows. I'm leaving the search path alone. Clearing happens on the calling thread while the load is queued, so the list is briefly empty; that seems acceptable. A test should go forward to page 3, then back to page 2, and assert that the list holds only page 2's rows. It should also check that stepping back to page 1 still works.